When the calibration dialog closes, the Code Quality Mode that was selected before it opened, such as "Protect other settings", is not put back. The mode stays at the value the dialog switched to. Closing the dialog should restore the earlier mode and still keep the dialog's result intact.

Today `CalibrationDialog_Closing` writes `currentModeVal` back only when `codeQualityModeParameter` reads `CodeQualityModeValue.ProtectOtherSettings`. But the dialog sets the mode to On while it is open, so at closing time the parameter normally reads On, and the restore never runs. The check is aimed at the wrong value. It should test for On, the state this dialog left behind. Any other value means something else changed the mode, and the user's newer choice should stay. Simply restoring without a check would overwrite that choice, so I keep the guard and point it at On.

The write-back also raises `ValueChanged`. The dialog's handler `codeQualityModeParameter_ValueChanged` treats an outside mode change as grounds to cancel its result. So I unhook that handler before assigning `currentModeVal`. Otherwise our own restore would cancel the calibration it just finished.

A test should do four things. First, set the mode to "Protect other settings" (value 1). Then run calibrate and close the dialog. Next, assert that the mode reads 1 again and that the reader receives a Code Quality Mode write. Finally, confirm that later settings still reach the reader as expected.